The ColorizationMode enum has grown a pile of overlapping values (Gray, FixedGray, None, SolidColor, ByToy, Colorized, and others), and translators disagree on what each one means. Point display colour should follow one clear set of modes: uncolored, subdued, or colored.

Right now the points translator sets gfxPoints.DisplayColor to mid-gray (128,128,128, keeping vm.Color.A) when DesiredColorizationMode returns SolidColor. In every other case it uses vm.Color. DesiredColorizationMode never picks SolidColor itself, though; it only passes through the pane's mode for the toy. It returns ScalarUsingTheoretical as the default and FixedDesaturated during prompts. Other translators check FixedGray, Gray or None to mean "gray it out". The enum is being reduced to Uncolored, Subdued and Colored, so SolidColor will no longer compile. Here its intent is clearly the gray case, so it maps to Uncolored, not Subdued.

I'm keeping the conditional as it is and not adding a separate desaturated branch for Subdued, the way AdjustColorSettingsBasedOnColorizationMode does. Subdued points will probably keep vm.Color here, and that probably deserves a look later. The comparison sits inside the !isSelected && !isHighlighed guard, so selection styling still takes priority. A test should pin down that a toy whose pane mode is Uncolored gets gray with its original alpha. It should also check that Colored and Subdued fall through to vm.Color.